The serialization descriptors for a tool reference's ProcessType and Index no longer compile against the reworked atomic element/version constructors, which changed how the member name and XML name are passed. The same descriptors in the other tool classes are being updated alongside. Tool references must still read and write the same XML names, defaults and converters, so existing files keep loading.

Right now ProcessTypeElement and IndexElement are built by passing the member name to AtomicElement with the label memberName:. Their single version-1 AtomicVersion passes the XML constant with the label xmlName:, next to version, valueConverter and objectConverter. The serialization constructors are being reshaped across the plotting tools. In Tool, ColorElement now uses elementConverter instead of valueConverter, which suggests AtomicVersion gains separate overloads. Those two labels probably no longer match the parameter names, so these call sites stop binding.

I could switch to whatever the new parameter names are, but the name clearly leads in AtomicElement and follows version in AtomicVersion. Passing it positionally keeps the call independent of what the parameter is called and matches how the other tool files are being updated. I keep the other labels: defaultValue, versions, version, valueConverter and objectConverter. valueConverter in particular decides which AtomicVersion overload is picked. The positional XML name has to stay in second place, after version: 1, ahead of the named arguments. The constants ToolReferenceXml.Constants.V0001.ProcessType and .Index must stay the same. A test should round-trip a tool reference through XML and check that ProcessType comes back as an enum and Index as an integer. It should also check that missing elements fall back to Mark and 0.